The matching game page tracks whether each of its six tiles is currently selected with fields named flag1 through flag6. The name "flag" says nothing about what is tracked. Anyone reading the tap handlers or the reset code has to trace the logic to learn that these mark a tile as picked and waiting to be compared. Please give these fields names that say they mean "this tile is selected". Tapping, deselecting, checking and resetting must behave exactly as they do now. The page should only become easier to read and change.

Each of the six tiles (gridfront1–3 and gridback1–3) has a tap handler guarded by its tabHandleN being 0. When it runs, the handler sets the other five flagN fields to 0 and then looks at its own. If its flag is 0, it turns the tile red, adds the matching entry from List to listCheck, sets its flag to 1 and awaits Check. Otherwise it turns the tile white, clears listCheck and sets its flag back to 0. Either way it then awaits nextMatch. In the mismatch path, after Task.Delay(1000), the code clears listCheck, sets all six flags to 0 in one chained assignment, and recomputes each tabHandleN from whether its List entry is in lastList. A later routine that zeroes all the tabHandles also zeroes the six flags together.

So every flagN means one thing: tile N is currently selected, that is, highlighted with its text waiting in listCheck. The comments on the first handler already explain it in those terms, and the field name should say the same. I'll rename flag1..flag6 to selected1..selected6 so that a line like "if (selected3 == 0)" reads as "if tile 3 isn't selected".

I'm keeping this a pure rename. The code suggests bigger cleanups: turning the six ints into bools, folding them into an array indexed by tile, or merging the six nearly identical handlers into one parameterised method. Each of those changes control flow or types and would need its own review. Keeping the int type and the 0/1 values means every comparison and assignment keeps its exact meaning, and the change can be checked by eye. The tabHandleN names are also unclear, but they are a separate concern and I'm leaving them alone here.

The only real risk is a missed occurrence. The renamed fields are the declaration, the six handlers (each resets five others, tests its own, and sets it in both branches), the chained reset in the mismatch path, and the chained reset in the later routine. The old names go away completely, so any reference I miss anywhere in the class will fail to compile. That makes the compiler a reliable check. I should still search the project for the old names in case something outside this file refers to them; I expect nothing does. The order of the resets in each handler stays as it is. For example, handler 3 clears selected2 first, then selected1, and I'm mirroring that rather than tidying it, so nothing shifts.

Nothing else should need to change. No public surface is touched, and the values stored are identical, so Check, nextMatch, lastList handling and the colour changes all behave the same.

A test, or a manual pass, should confirm that the behaviour is unchanged. Tapping an unlocked tile turns it red and adds its entry to listCheck. Tapping the same tile again turns it white and empties listCheck. Tapping a different tile after one is selected leads to the pair being checked. After a mismatch, once the delay has passed, every tile's selected state is back to 0, and only tiles whose entries are in lastList stay locked. Starting a new round leaves all six selected states at 0. If those outcomes match the current build, the rename is correct.